Every time the main menu is built, for example when returning from a match, the connection panel with its login form opens again and covers the menu, so players have to dismiss it again. It should appear only on the first visit to the main menu. Also, the Confirm buttons on the player selection and arena selection screens can be pressed as soon as those screens open, before anything has been chosen. They should start out non-interactive, so nobody confirms an empty selection.

Right now `MainMenuScene.Build` builds the whole menu from scratch each time, and `BuildConnectionPanel` always leaves the connection panel active. Nothing remembers that the player has already been through it, so it comes back on every rebuild. To fix that I'll add a private static `connectionPanelShown` flag to the builder. The panel object is set active only while the flag is false, and the flag is set right after. Because it is static, it survives a scene rebuild in the same process. I still build the panel every time, just inactive, so anything that expects a `UIConnectionPanel` to exist keeps getting one. I'm choosing this over tracking the state inside `UIConnectionPanel` or in saved preferences because it is the smallest change and keeps "first load" tied to this process rather than to earlier sessions. I'll also update the summary comment to say "open only when the main menu first loads".

One edge case: a static flag persists across tests that share a process. Tests that build the main menu more than once may see the panel already hidden. The test collections that drive the engine probably need a look so they still behave as intended.

For the Confirm buttons, I'll set `isInteractive` to false on both `ConfirmPlayers` and `ConfirmArenas` when they are created. Whatever turns them on once a valid selection exists still needs checking, so they don't stay off for good. A test should pin down that `ConfirmArenas` shows as `[button, off]` until the arenas are picked. The existing arena flow test already looks for that line on its first screen.